The UI test helper starts the main window only once, on its own thread, and every test class then shares that one instance. Tests cannot get a fresh window that has read a clean settings file, so one test's state can leak into the next. Backup tests also need the window's BackgroundWorker events to be delivered reliably under Mono. I want a way to restart the main window from scratch, with freshly written settings, whenever a test asks for it, while keeping the lazy shared access that exists today.

Today Principal() builds everything on first use. It clears the temp folder and writes a config listing BASE1.FDB and BASE2.FDB. It then starts an STA background thread that creates My.MyProject.Forms.Principal and runs it with Application.Run. It waits up to 30 seconds for Shown, then polls until lbl_load_bkps is hidden. After that the same form is reused forever. Application.Run on the form ties the message loop's lifetime to that one window, so closing it to start over would end the thread. Spinning up a new UI thread per restart is a poor fit too: Mono's forms post BackgroundWorker completion events to the first window thread, so a later thread's form would probably never see run_backup finish.

So I split the thread from the form. A dedicated STA thread creates a bare Control and calls CreateControl, which gives me a handle to Invoke through. It then runs Application.Run() with no form, so the loop outlives any single window. A new shared Sub Inicia wipes the folder and rewrites the config on every call. It then marshals onto that thread to close any previous Principal, fetch the default-instance form again, and Show it, and finally waits for the load label to disappear. Principal() only calls Inicia when nothing exists yet. Whether the default instance really yields a new form after Close still needs a look. The fixed 30-second wait becomes an unbounded WaitOne, since creating the control should be quick.

InicioTestes should call Tela.Inicia first so it inspects a pristine window. The new backup tests lean on the shared thread to observe IsBusy and the final message box.